The switch on LineType that picks the dash style for a VML line is cluttered. Every case declares its own throwaway Stroke variable (t1 to t5), then appends it and breaks. This makes the block longer and harder to scan than it needs to be. I want the switch reduced to one statement per case, with the exported output left exactly as it is.

Right now each case in the LineType switch builds a DocumentFormat.OpenXml.Vml.Stroke with a DashStyle string and stores it in a local. The values are "solid", "3 1", "dash", "dashDot" and "longDashDotDot". The code then calls line.Append on that local and breaks. The locals are never used again, so they add nothing except noise. They also only compile because each one has a different name, since C# switch sections share a single scope. I'll pass the new Stroke straight into line.Append in each case. Each mapping and the break stay where they are.

I considered a bigger rewrite, such as a lookup from LineType to a dash string with one Append after the switch. I'm not doing that. It would change what happens when LineType isn't 0 through 4: today no case matches, so nothing is appended, and a lookup would need its own fallback decision. Inlining keeps that behaviour as it is. Nothing else in the file should depend on t1 to t5, because they were scoped to the switch. A test should export a line for each LineType from 0 to 4 and check that the Stroke's DashStyle matches the string above. It should also check that a value outside that range still produces no Stroke element.